Eidolon icons at expert-star quality and above (and dragon-nature eidolons) get a new effect object attached every time the icon refreshes its effect. When the same icon view is reused or refreshed repeatedly, these effect objects pile up under the sprite, which stacks visuals and wastes objects. Each icon should carry at most one such effect, kept in sync with the current sprite. Hero icons clear their children on refresh, and that must keep working so a stale effect is never referenced afterward.

Both effect-setup paths end the same way today. The expert-star path bails out when the quality is below EXPERT_STAR. The dragon path bails out when the nature is not DRAGON_NATURE. Otherwise each casts mIconView.icon_ to a UISprite and calls ExpertEidolonEffectController.Create on the sprite's game object, then Init with the sprite. The comment openly says each call creates a new effect object. Nothing tracks the earlier one, so repeated refreshes on the same icon keep adding controllers under the sprite.

My plan is to hold the controller in a protected field, mExpertEffect. Both paths create it only when the field is null and call Init every time, so it picks up the current sprite. I'm keeping one shared field for both paths because both attach the same controller type to the same sprite object. I'll update the comment to match.

The awkward edge is the hero-icon branch. It calls BJUtility.ClearChild on the icon object, which probably destroys the controller's object, so the field must be reset to null right there or the next refresh would call Init on a destroyed object. I still need to check whether any other path clears or destroys children of icon_. I also need to check how Create parents the effect, and whether later switching to a lower-quality eidolon should hide a leftover effect; this code only returns early in that case. A test should refresh the same high-quality eidolon icon several times and confirm only one effect child exists. It should also show that after a hero icon clears its children, the next eidolon refresh creates a fresh effect without errors.